In the media player, the reference markers on the current item do nothing when you activate them. Choosing a marker that points to another video or a publication does not open it. References shown on a marker should open from the player. This should work for the markers present when the item loads and for markers that arrive or change later.

Inside updateMarkerDisposables, the current code watches the marker collection's CollectionChanged and clears referenceMarkerNavDisposables on every change. Nothing ever adds to that composite, though. No marker's OpenVideo or OpenPublication is subscribed anywhere here, so activating a reference goes nowhere. The fix is to rebuild those subscriptions whenever the collection changes. Each marker's OpenVideo gets forwarded to _navigateToVideo and each OpenPublication to _navigateToPublication, and all of them go into referenceMarkerNavDisposables so the next clear drops them.

I could add the subscriptions in the per-marker foreach that follows, but that loop runs only once for the initial markers. Markers added later would stay dead, and a clear would wipe the initial ones. Instead I'll prime the event stream with StartWith(null) so the rebuild also runs immediately for the markers already there. I'll iterate over a ToList() snapshot so that a change during the loop doesn't break enumeration. Removed markers lose their subscriptions at the next clear, and the outer subscription still goes into currentItemDisposables, so switching items tears it all down. A test should check three things: an initial marker's OpenVideo reaches _navigateToVideo, a marker added later navigates, and a removed marker no longer does.